When a new run starts, the transport keeps the same packet channel it had during the previous run. Packets left over from an earlier session can reach the new synchronization app, or the channel may already be unusable. Each run needs a fresh, empty packet channel, just as it already gets a fresh command queue.

Right now `_channel` is readonly and is presumably created once in the `Transport` constructor, though I should confirm that. The run start path already resets `SessionID` and recreates `_commandsQueue`, and the comment there explains that this drops commands left over from an earlier run. It then passes `_channel` into `AppExtensions.CreateApp` without changing it. So any `OrionPacket`s still buffered from the previous run carry over into the new session. If the previous app completed the writer, the new app gets a dead channel.

The fix follows the queue's pattern: drop `readonly` and create a new bounded channel of 500 right before `CreateApp`. Draining or reusing the old channel can't undo a completed writer, so recreating it is the simpler route. I still need to check every other reader and writer of `_channel`, since any code holding the old reference would keep using it. A test should start two runs and confirm the second app sees no packets from the first.